In the vehicle details controller, the jurisdiction lists for the US DOT change address and the domicile address call the jurisdiction query by naming its parameter, isActiveOnly. That name probably no longer matches the service's signature, so these calls break. Both lists must still offer active jurisdictions only.

Right now the controller fills UsDotChangeAddress[0].JurList from _iCdJurQueryService.getJur(isActiveOnly: true). It fills DomicileAddress[0].JurList the same way inside the Constants.CaptureAddressOnVehiclePage block, just before the CT rule cuts the domicile list down to the blank entry and the base jurisdiction. Related partials of VehicleController are also having named arguments brought in line with parameter names, for example the fillHVUTforCVN call. That suggests the signatures these calls target have changed, so named arguments tied to the old name no longer bind.

I'll pass true by position and drop the name. That works whatever the parameter is called now, so I don't have to track its current spelling. It is only correct if the first parameter of getJur is still the active-only flag. I need to confirm that in the interface, because a positional true landing on some other bool would build cleanly and quietly change the list contents. Any other caller of getJur that still uses the named form needs the same check. A test should pin down that both lists hold only active jurisdictions, and that for a CT base the domicile list is still trimmed afterwards.